The ribbon code is hard to read and maintain because of misleading names and needless noise. The constant holding the GSAI panel id "RBP_GSAI" is named as if it were the plugin id. Ribbon tab collections are cast to a non-generic enumerable for no reason, and a doc comment still carries an "L2" label that means nothing. I want this cleaned up so the names say what they are, with no change in behaviour.

The live-ribbon diagnostic helper looks for the Powertools tab, then goes through its panels by reflection. It logs each SourceId up to the match and picks the panel whose SourceId equals MELMELIN_ID, taking the first panel if none matches. If reflection finds nothing, it falls back to rc.FindPanel(MELMELIN_ID, false). The constant's value is "RBP_GSAI", which is the GSAI ribbon panel id, yet its name suggests a plugin-wide id. That makes the match logic misleading to anyone reading it. I'll rename it to GSAI_PANEL_ID so it sits next to GSAI_TAB_ID, which follows the same pattern. The declaration changes where the constants live, and every use has to follow: the comparison in the panel loop, the FindPanel fallback and the comment describing the match. I'd rather rename it than add a second constant, because keeping two names for one value would only spread the confusion.

While I'm here, I'll drop the explicit (System.Collections.IEnumerable) cast on rc.Tabs. The loop already checks each item with "is RibbonTab", so enumerating the collection directly works the same way. The same cast goes in the tab-building code. I'll also drop the stray "L2" from the summary. None of this should change behaviour: the same string is compared and the same tabs are visited in the same order. A check should confirm that the panel is still found by "RBP_GSAI" and that the diagnostic log still lists every SourceId up to the match. I should also search the rest of the project for any remaining MELMELIN_ID references so the build doesn't break.